The initializer for the static IPv4 MAC-list policy assignment spec drops the IpMacList, DefaultGateway and SubnetMask values a user passes in. Only the inherited IpAssignmentType is copied into the object. The emitted object therefore lacks the addresses, gateway and mask the user asked for. The object should carry every supplied value, and validation should run on the object as the user actually specified it.

Right now the method copies IpAssignmentType onto InitializedStaticIpv4MacList when _IpAssignmentTypeSpecified is set. It does this through a cast to PolicyIpAssignmentSpec. Then it validates through that base type. The type's own fields, IpMacList, DefaultGateway and SubnetMask, have matching _…Specified flags, but nothing copies them, so they are silently lost. I'll add the missing copies just before validation, one guarded block per field, each using its own Specified flag. That way a field the user left out stays untouched instead of being overwritten with a default. These properties live on the concrete type, so they need no cast. The sibling initializers (IPv4 list, IPv6 list, the plain static IPv4/IPv6 ones, and the IpAssignmentSpec variants) have the same gap and get the same fix. The unused usings for Helpers, Annotation and the Connection alias can go too, though I should confirm nothing else in the file depends on them.

A test should set each of the three fields and check that the emitted object carries them. It should also check that an omitted field stays unset. Validation should now see the filled values, which may change whether the object is emitted.